When an axis line sits on a locked layer, the properties palette no longer offers all of its marker names. An axis set to three markers should still list the third name in the palette, as it does on an unlocked layer. Users inspect axes on locked layers all the time, and the palette should show their full data without needing the layer unlocked.

The palette code that reads an axis polyline opens it through the transaction with OpenMode.ForWrite, even though at that point it only checks IsEntHasXData for XDataKeyAxisLine and reads the data. On a locked layer a write open probably fails, so the palette never gets to the marker properties, and names such as Index3 go missing. The fix is to open the polyline ForRead, which is all this code needs. I prefer that over unlocking the layer for a moment, or over catching the failure and falling back, because both of those hide the real mistake of asking for write access to display properties. Writes that come from edits in the palette still need a separate look, since a locked layer should go on blocking real changes.

The test creates an axis with SPDSNET_AxisLine_Create and sets MarkerCount to 3 through PROPERTIES while the layer is still unlocked. It then adds a new layer named AxisLocked, moves the axis onto it, and locks the layer in one committed transaction. After that, PROPERTIES on the axis must still list Props.Index3 followed by " =". This pins down both that the palette still reads a locked entity and that the third marker name survives. The test file needs the DatabaseServices import for LayerTable and LayerTableRecord.